Cloning an IfcTextLiteral, in both the Ifc2x3 and the Ifc4 edition, relies on the short edition name to pick the class of the copy. That name may resolve to some other entity's edition type. A clone must always be a new instance of IfcTextLiteral's own edition class, or copies will be built from the wrong type.

Each nested Instance class in IfcTextLiteral has a clone() that builds the copy with a bare `new Ifc2x3.Instance()` or `new Ifc4.Instance()`. It then deep-copies Literal and the other explicit attributes through the setters. Inside a nested class, the simple name `Ifc2x3` or `Ifc4` is looked up through the enclosing scopes and also through the base types. Instance inherits from other classes and interfaces, and some of them probably declare their own nested edition types. So the name may bind to an ancestor's edition type instead of IfcTextLiteral's, or be ambiguous. I am qualifying the constructor and the declared type with the entity name, as in `IfcTextLiteral.Ifc2x3.Instance`, so the binding no longer depends on lookup order.

A bare `new Instance()` would also bind correctly. However, the fully qualified form makes the intended type obvious, and I want it used the same way in every entity. The same pattern should be applied in the other entities' clone methods, including their casts to the edition interface. Nothing else in clone() changes: the copy still starts at line number 0, with no listeners and no inverse sets.

A test should clone each edition and check three things. The runtime type must be the matching IfcTextLiteral edition Instance. The copy must also satisfy the edition interface. Literal must be a distinct but equal object, or stay null when the source's Literal is null.